When a POP login fails, whether because the server never answers with +OK, refuses USER/PASS, or throws during connect, Open returns -1 or -2 but leaves the connection open. Callers close only after a successful login, so each failed attempt, such as a host with a wrong password polled once a minute, leaves a socket behind. Failed opens should clean up after themselves.

Open currently calls Connect, reads the greeting and sends USER and PASS. It returns -1 or -2 straight from inside the try, and returns -1 from the catch, with no cleanup on any of these paths. Callers only call Close after a good login, so a failed open leaks the connection. I could change every caller to close on failure. That spreads the same rule across call sites, though, and some of them only check the return code. It is cleaner for Open to own the cleanup and to say so in its summary.

I'll keep a ret variable and replace the early returns with assignments. The second check becomes an else-if so PASS isn't sent after a bad greeting. After the try/catch, I call Close if ret is non-zero. One edge case: Connect can throw before anything is set up, so Close has to tolerate a half-open or never-opened state. I still need to check that. A test should pin down that a wrong password returns -2 and that the connection is closed afterwards.